When the card-terminal dispatcher is called with an unknown typeTerm after a valid one, it reuses the previous terminal class instead of reporting error 96. Also, if the terminal class throws during its Send2Pos, the exception escapes to the caller. The caller should get an error message instead. Every call should report its own outcome through the normal message path.

The dispatcher maps typeTerm to a class name in the nazivKlase field. Type 1 maps to SollaRen, and types 2, 3 and 4 map to Ingenico. The default branch does nothing, and nazivKlase is a field, so it keeps its value from the last call. An unknown typeTerm on a second call therefore passes the IsNullOrEmpty check and runs the old class instead of ending in error 96. The fix is to set nazivKlase to an empty string in the default branch. I prefer that to making it a local, because a local would touch more code than I need to here.

The second problem is that the terminal class is run through mi.Invoke. Any exception from it comes back wrapped in TargetInvocationException and goes straight up to the caller. I will catch that exception around the invoke and build an Odgovor with ErrNumber "99". Its message is the inner exception's message, or the wrapper's message if there is no inner one. I send it through OnMessage, which is where callers already listen. The code still returns after the invoke, so the flow after it does not change.

Tests should check two things. An unknown typeTerm after a good call must give 96. A throwing backend must produce exactly one error-99 message.